The destroy paths for the event forwarder, the group helper and the alignment-result holder call helpers named `pqf`, `pro` and `prf`. These names say nothing about what the helpers do, which makes teardown code hard to read and review. Callers should say what each step does without the reader having to chase definitions.

Right now `DestroyEventForwarder` calls `pqf(x)` and `DestroyGroupHelper` calls `pro(x)`, and then each frees the object when bit 0 of `_Flags` is set. The holder cleanup calls `prf` with the deleter and the stored `CGEAlignmentResult` pointer, but only when that stored pointer is non-null. The helpers are defined elsewhere, and that file already carries a comment that the group helper and the event forwarder have nothing of their own to release. `prf` simply deletes the alignment result using its size. So I am renaming them to `TearDownEventForwarder`, `TearDownGroupHelper` and `DeleteAlignmentResult` and changing the call sites here to match.

Behaviour stays the same. The flag test, the null check and the free order do not move. This is a rename only, and the empty bodies stay empty rather than being inlined away, so the teardown step keeps a visible name. The definitions and other cryptic helpers such as `nag` and `mym` are probably being renamed alongside this. I still need a full search for any leftover references to the old names, because a missed one simply fails to build. No new test is needed beyond the code compiling and the existing destroy paths still freeing exactly once.